When any of the U, V, W or Σ boxes is empty or holds something that isn't a whole number, pressing Submit makes the app throw instead of responding. It should tell the user to enter whole numbers and skip the calculation, so a typo no longer breaks the window.

Right now submitButton_Click reads uval, vval, wval and sigma with Convert.ToInt32. That throws FormatException on text like "x" and on an empty string. Nothing catches it, so the click handler fails before it computes n or writes anything to result. The cause is just the parsing step. I'll swap each conversion for int.TryParse in one combined condition. If any parse fails, I append a short message to result asking for whole numbers for U, V, W and Σ, then return early. That's more direct than wrapping the whole handler in try/catch, which would also hide real errors from the loop later on. Writing the message into result matches how the handler already reports output.

Out-of-range values also fail TryParse, so they get the same message. The existing test needs to move into a helper that fills the boxes and returns the result text, so the 1,1,1,3 case still checks its 7 combinations. A new test should pass "", "x" and two valid numbers, then assert the message appears and "combination(s)" does not.